When the call list view is set up a second time, for example after the form or control is reinitialised, it fails because the schema of its backing data table is built again. Setting the view up more than once should work and leave the table with the same six columns and the same key as after the first time.

The setup code adds six string columns to Mytablel: Contact, Number, LastTime, DirectionIn, UnqId and DirectionInS. It then sets UnqId, at index 4, as the primary key so that Find works. Mytablel probably outlives a single run of this setup. On a second run, Columns.Add("Contact") throws because a column with that name already exists, and nothing after it runs. The handlers and ChangeLanguage reach the values by index 0 to 5, so the column order has to stay the same.

I will guard the whole schema block, including the PrimaryKey assignment, with a check for whether Contact is already present. That way the columns and the key are created once and left alone afterwards. Clearing and rebuilding the columns is the other option I see, but it would drop any rows already loaded and probably disturb bindingSource1. A test should run the setup twice and check that Mytablel still has exactly six columns in the same order, with the key on column index 4.